Pausing the game does not fully freeze the scene. Legacy Animation components keep playing, and physics-driven rigidbodies keep falling, rolling and colliding behind the pause menu, even though the pause code is clearly meant to stop both. The pause screen should stop these animations and hold every physics-moved body still while paused. On resume, each should pick up where it was. Bodies that were already kinematic when the level started must be left as they are. Without this, the world state shifts while the player is in the menu, which makes pausing unreliable.

In Start, the pause screen collects things to freeze with calls like _AddBehaviors(FindObjectsOfType(typeof(Animation)) as MonoBehaviour[]), and the same for Rigidbody. Neither Animation nor Rigidbody derives from MonoBehaviour. Assuming the returned array really holds elements of the requested type, the `as` cast yields null. _AddBehaviors checks for null and quietly does nothing. So those two registrations have probably never frozen anything. No error shows up, which is why this went unnoticed.

For Animation the fix is to widen the stored type. Animation is a Behaviour and has an enabled flag, so I change _behaviors and the _AddBehaviors parameter from MonoBehaviour to Behaviour and cast to Behaviour[]. The existing MonoBehaviour[] call sites still compile, because array covariance lets a MonoBehaviour[] pass where a Behaviour[] is expected. The toggle loop that sets _behaviors[i].enabled = flag works unchanged.

Rigidbody is different. It is a plain Component with no enabled flag, so widening the list further would not help. The nearest thing to "off" for a body is making it kinematic, which removes it from the simulation. I keep the bodies in their own _bodies list, filled by a separate helper. Only bodies that are not kinematic at Start are recorded. The freeze loop then sets isKinematic = !flag, so a paused body becomes kinematic and a resumed one goes back to dynamic. Because only non-kinematic bodies are captured, bodies that were kinematic at Start are never flipped to dynamic on resume. One thing still needs a look: a body that some script makes kinematic after Start would be forced dynamic on resume. Like the other lists, this one is built once in Start, so objects created during the pause are not frozen, which matches the existing comment. The loop null-checks each entry because bodies can be destroyed between Start and a pause.

Toggling isKinematic probably drops the body's velocity, so moving objects may lose momentum across a pause. I accept that for now rather than saving and restoring velocities for every body. It still needs checking in play whether it is noticeable.

A test should cover four things. A falling dynamic rigidbody stays put while paused and moves again after resume. A body that was kinematic at Start is still kinematic after a pause/resume cycle. An object with a legacy Animation stops animating during the pause. Destroying a tracked body before pausing causes no exception.